When a frequency histogram is drawn horizontally and a limit value label template is set, the label for a control line ends up in the wrong spot. The x and y placements seem to be swapped. It should sit at the far end of its line: at the scale's maximum X and at the limit's value on the Y axis. It matters because a misplaced label no longer shows which line it belongs to.

In the horizontal branch of the histogram's limit-line labelling, the code clones limitValueLabelTemplate and calls InitChartText with xvalue as the x position and CoordinateSystem.ScaleMaxX as the y position. In horizontal orientation the control line runs across the chart at y = xvalue, so the label should be placed at x = ScaleMaxX, y = xvalue. The arguments are simply in the wrong order. The label's NumericValue is still set to xvalue and XJust to 1, which right-justifies it against the end of the line. Those settings are correct already; only the position is wrong. The fix is to swap the two coordinate arguments and leave the justification and the numeric settings as they are. The vertical branch probably already passes its coordinates the right way, but it is worth a quick look.

The test I'll write builds a histogram with bins at 0, 10, 20 and 30 and a handful of samples. It switches ChartOrientation to HORIZONTAL, sets a NumericLabel template and adds a control line at 22, then calls BuildChart. It then finds the NumericLabel whose NumericValue is 22 and checks that its PHYS_POS location has X equal to CoordinateSystem.ScaleMaxX and Y equal to 22.